The city rename test never touches the tile menu. It opens the rename panel straight from code with the main city's uid, so nothing checks that the tile menu's rename button (shown once the server allows a rename) actually opens the panel. It also never checks that the panel refuses an empty name. Because it renames the shared game's main city, it has to send a second request afterwards to put the old name back. I want the test to rename a branch city the way a player would, from its tile, and to cover the blank-name refusal in the panel.

Today `ACityRenamedInTheRenamePanelBearsTheNameOnTheServerAndInTheClientsCityList` calls `mGame.InGame()`. It builds a `VarStore` holding `API.Role.MainCityUID` and calls `API.UIService.Open<RenameCityPanelService>` itself. It waits up to 30 frames for a "Sure" button, types a name, confirms, and waits for `ServerCityName()` and `ClientCityName()` to agree. It then sends custom request 122 to restore the old name. The test's own comment says the tile menu is what opens the panel in play, so that path goes untested. The two name helpers are hard-wired to the main city's uid, which ties every rename check to the one city all the other tests share.

I want to go through the real route. The world-map tests already have a way to get the role a branch city (`CityMoveTests.BranchCity`) and to open the tile menu over a tile with the map scrolled there (`CityMoveTests.OpenMenu`). `WarMenu.Press` pushes a menu button by name. So the test gets a branch city, opens the menu at its `X`/`Y`, and presses "RedeployButton20", which by the behaviour I'm pinning is the rename button. Renaming a branch city rather than the main one also removes the need for the restore request. The other tests in this class still look at the main city, and its name is no longer touched here. I'll keep the flip between "Rivermouth" and "Harbourtown" based on the current name, so the new name always differs even if the branch city already carries one of them.

The helpers become `ServerCityName(uid)` and `ClientCityName(uid)`. `ABlankNameOrACityNotTheRolesLeavesTheNamesAsTheyWere` still sends request 122 directly with a blank name and a foreign uid. That is a server-side check and stays on the main city, so it just passes `API.Role.MainCityUID` explicitly. Its assertions keep their meaning.

The panel now opens only after a menu press and whatever round trip the server's permission takes. So I give the wait for "Sure" 100 frames instead of 30. When it fails, the message carries `mGame.Tree("UICamera")` so I can see what actually came up. Before typing anything, the test clicks Sure on the untouched field. A tip containing "UIRedeploy38" should appear in `SystemTipsPanel(Clone)`, which I take to be the empty-name refusal, and `StateRunning<RenameCityPanelService>()` must still be true. Then it types the name, confirms, expects the panel closed, and waits up to 100 frames for server and client to agree on the new name under the branch city's uid.

There is one piece of cleanup. The tile menu is probably backed by `RedeployPanelService`, and it may still be open after the rename. The test closes it at the end so the next test's tile tap doesn't land on a stale menu. `OpenMenu` closes it too when it finds it running, but it's tidier not to depend on that. The file needs using-directives for the War and WorldMap test namespaces.

The test should pin down four things. The tile menu's rename button opens the panel for that city. An empty name is refused with the tip while the panel stays open. A real name closes the panel. That name then shows both in the server's `city_rec` row for the uid and in `CityInfoService.GetCityByUID(uid).strName`. I should still check whether any other test relies on the branch city's name, since this one now leaves it changed.